The olap query builder no longer compiles against the updated core libraries. An interval's "is actual" check is now a property rather than a method. The unqualified name OlapMeasure is also ambiguous between imported namespaces. The builder needs to build again with unchanged behaviour.

The builder calls key.Interval.IsActual() to decide whether an actual interval applies. If it does, a day-level date format must exist and the time-filter branch runs. IsActual is now exposed as a property, so the call no longer compiles. I will switch it to property access. The condition and the branch logic stay the same, and the other callers of IsActual() in this project need the same edit.

OlapMeasure is now probably declared in more than one namespace this file imports, likely DBCore or DBCore.Sap beside SqlLayer. I could fully qualify every use, but a single using alias pointing at IxbeDor.Insight.DBCore.SqlLayer.OlapMeasure is smaller and keeps the body untouched. Other files do the same for Process. A test should confirm that an actual interval still requires the day format, and that a non-actual interval still skips that branch.